The combat feeder rules no longer build because they call character removal and card-trigger application with named arguments that those methods no longer accept. Related files are being brought in line with the same signatures. The feeder code needs updating too, so that eating food units still removes them as deaths and still fires the feeder's OnFeed card triggers. Feeding is a core combat mechanic and cannot break.

After OnPostEaten fires on each eaten food unit, the feeder rules remove it through the character manager's RemoveCharacter. They pass forceDespawned, triggerDeath, shouldUpdateHandPlayability, removedFromCombat, isSacrifice and logAnalytics by name. Later they call ApplyCardTriggers with fromAftermath and ignoresHand as named arguments. Those names no longer match the current signatures, so the file fails to compile. I'll move RemoveCharacter to its current death and vanishUnit parameters. The food was already marked despawned and the old call triggered death, so death: true and vanishUnit: true look like the closest match. I still need to check that the new defaults cover what the dropped flags did, especially updating hand playability and leaving out sacrifice handling and analytics. For ApplyCardTriggers I'll use fireAllMonsterTriggersInRoom: false and ignoreDeadInTargeting: true, and keep the -1 and the feeder unit as positional arguments.

The order of operations must not change. Food is marked despawned, then OnPostEaten fires, then the unit is removed. A test should check that the feeder receives foodUnitsEaten times numTimesToTrigger OnFeed triggers, for example 2 units with 3 repeats. It should also check that each food unit is removed once and counts as a death, and that preview mode still skips the run-statistics update.